When a reviewer rates uploaded documents for a license, each stored document should keep its own satisfied flag and remark. Today, if a license has several uploaded files of the same document type, they all receive the same rating and remark, so per-file review results are lost.

The review loop fetches the license's stored documents with TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId. For each one, it picks is_satisfied and doc_remark from model.MstDocUploadViewModel by comparing id_mst_doc_upload. That is the master document type, not the individual upload. When two uploads share a type, FirstOrDefault returns the first posted row for both, so the second file's review is overwritten. The fix is to match on id_trx_uploaded_doc, which identifies exactly one stored row. That is also the key the loop already uses to load the entity it updates. A document with no matching posted entry still gets null for both values through FirstOrDefault.

The same lookup is repeated in several other controllers, and each needs the same change. Two of their comments describe matching by master id and should be corrected. The form probably has to post id_trx_uploaded_doc for every row, and that still needs a look. A test should submit two uploads of the same type with different ratings and check that each keeps its own values.